The engine test process sends its REVIEW step straight back to the requester, the same user who submitted it. That is wrong for this process, whose REVIEW step should go to a reviewer. Because both steps share one user and one email address, a test cannot tell whether the assignment and the "to do" or overdue mails reached the right person. Human assignment through a mapped participant is never exercised either. REVIEW should go to a distinct reviewer with their own address. The site settings and mail template the fixture writes should also be in the form the engine actually reads.

Today `Load` inserts one user and one participant, named REQUESTER and mapped to that user. SUBMIT and REVIEW both point at that participant. `Activity` works out the assign type from whether a participant id is passed: PUSH_AUTO_INITIATOR if one is, PUSH_AUTO_SYSTEM if not. So REVIEW is handed to the initiator. Every mail that lands in the pickup folder is addressed to engine@example.test, which is also the default sender. A notification assertion passes no matter who the engine meant to notify.

I want a second user, the reviewer, with a second participant mapped to them and linked to the process. REVIEW should reference that participant with a human push assignment, so the engine has to resolve the participant's mapping to find the assignee. I will loop over the two users and the two participants so the insert statements stay in one place. Each user gets an address built from its id, so a mail can be traced to its recipient.

The inferred assign type no longer fits. With two manual activities, "has a participant" cannot tell initiator assignment apart from human assignment. I could add a flag to `Activity`, but naming the assign type outright is clearer. It also lets the three activity calls read like the process definition in the summary comment, which I will correct to say REVIEW goes to the reviewer.

On ids: `NextId` returns MAX+1, so `UserId + 1` and `participantId + 1` should be free in the test database. Deriving them avoids querying again after the first insert. The reviewer's USERNAME follows the same engine_ pattern, so it stays unique. `ProcessesRuntimeWebServiceAllowedUsers` stays limited to the requester, because the requester still starts the process. I keep AllowSelfNotify enabled; the SUBMIT step still belongs to the requester. Whatever cleans up after the fixture probably deletes by the stored ids. It needs a look to make sure it also removes the reviewer and the second participant.

Two settings details are probably wrong. The notification switches are written as "true", but the engine's boolean settings are likely read as Y/N, so notifications may never have been turned on. I will write "Y" for both. The mail template wraps the launch-link tag in an opening and closing pair. If the engine substitutes only the single tag, the closing half stays in the mail body as literal text. I will reduce it to the single tag. Configuration loading is changing alongside this, and the fixture's web.config should then be read the same way the engine reads it on a site.

A test should pin down four things. First, the SUBMIT → REVIEW path, when AMOUNT is not over 100, creates a REVIEW instance assigned to `ReviewerId`, not `UserId`. Second, the assignment mail in the pickup folder is addressed to engine{ReviewerId}@example.test and contains a resolved launch link with no leftover tag text. Third, the overdue notice goes to the reviewer as well. Fourth, the COMPUTE path still hands REVIEW to the reviewer after the application runs, which shows the system-assigned step and the human-assigned step each reach the right party.